The JobException entity in Zalronia.DataBase maps only part of its database table. The table's Deleted flag, the job it belongs to, and the job type are not exposed, so application code cannot read them or write them through LINQ to SQL. The entity needs to expose those columns with the column names and types the table uses. Then exceptions can be filtered by job and job type, and soft-deleted rows can be excluded.

Right now JobException holds an ExceptionTypeId, an EntityRef to ExceptionType, and whatever else is already mapped. Nothing covers the Deleted, JobId or JobTypeId columns. Any query that needs them has no way to reach them through the DataContext. The fix is to map them the same way the neighbouring properties are mapped. Each gets a private backing field and a public property with a ColumnAttribute that sets Storage, DbType and UpdateCheck.Never. Each setter compares the new value with the old one before raising SendPropertyChanging and SendPropertyChanged, so change tracking works as it does for ExceptionTypeId. Deleted is "Bit NOT NULL" as a bool, JobId is "BigInt NOT NULL" as a long, and JobTypeId is "Int NOT NULL" as an int.

The types should match the real schema, and that still needs a check. JobTicket models its JobId as a nullable Int, but here I am using a non-nullable BigInt. If that mismatches the table, materializing rows will fail, so I should confirm the column types before relying on them. I am keeping these as plain scalar columns and not adding associations to a Job entity. That keeps this small and matches how JobTicket, Comment and the others are getting their new columns. JobTypeId probably pairs with JobId to say which kind of job is meant, but I have not confirmed that. A test should load a JobException from a table holding known values and check all three properties. It should also change each one, submit the change, read the row back, and confirm the new value was saved.